The Request helpers that accept a throwOnError flag still throw when it is false: GET rethrows system errors, and the POST overloads throw on any failure. Callers that ask not to throw should get false back, so a missing endpoint does not crash them. Absolute redirects should also resolve correctly.

Today GET rethrows a SystemException no matter what throwOnError says. WebException derives from SystemException, so an HTTP 404 escapes even when the caller passed false. The byte-array POST overload builds the HttpWebRequest and reads the response with no try block at all, and the overload that converts postData to a string goes through it, so it throws as well. A parameterless-data POST overload is exercised too, and its handling still needs a look. I wrap the POST body in a try and gate every rethrow on throwOnError. The UriFormatException rethrow in GET stays unconditional. I also want redirect Location headers resolved against the current URL with new Uri(base, location), not appended to it.

The test should call GET and each POST overload against a path that does not exist, with throwOnError false, and expect false rather than an exception. The existing round-trip test should also check that the server sees WebService.UserAgent.